Avago calibration data starts with a different "no surface chosen yet" value than Zentevik calibration data, since the surface identifier values are being reworked. A fresh Avago entry should carry the same shared "not set" surface as the Zentevik one, so both sensor families treat unset entries alike.

Today AvagoCalibrationData declares SurfaceID.Unknown twice: as the DefaultValue on the SurfaceID member and as the value the constructor assigns. The Zentevik entry uses SurfaceID.DontCareNovel in the same two places and is moving to SurfaceID.Invalid. Its comment says the constructor must match the attribute so that a freshly built entry counts as holding the default. Unknown is probably leaving or losing its meaning in the reworked SurfaceID. So I switch both Avago spots to SurfaceID.Invalid together. Changing only one would make a new entry look non-default, and it would be treated differently from the Zentevik one.

Existing Avago data saved with Unknown still needs a look. I need to check how it reads back, and whether any code compares against SurfaceID.Unknown to mean "unset". A test should check that a new AvagoCalibrationData has SurfaceID equal to its DefaultValue attribute value, and that two fresh instances compare equal through IEquatable.